The usage statistics data set in ZalsaLio.UAT still declares its columns with the abbreviated value type names AlfaValueType.Str and AlfaValueType.Int. The project is moving to the full names, String and Integer, everywhere. This file needs to match so the code base uses one consistent set of value type names.

On every update this code builds a fresh AlfaDataSet with three columns. "Name" uses AlfaValueType.Str, while "UsageCount" and "OccasionalCount" use AlfaValueType.Int. All three are created with the third argument set to true. Other files are moving from several older spellings, such as alfaString, vtInt, Bool and Int, to String, Integer and Boolean, so this file's short names are probably on the way out. The fix is to use String for the name column and Integer for both count columns. Column names, order, the true flag and the translated CreateColInfo captions all stay as they are.

I keep this to a rename and don't touch how the data set is built, so its layout and behaviour should not change. I still need to search the project for any other use of Str or Int on AlfaValueType. A build should confirm nothing still refers to the short names. A test could check that the three columns come back with string, integer and integer types.